A download record keeps its list of source servers as XML text (an ArrayOfFtpServerInf), but nothing in the server-info type produces that text. Each caller would build it by hand. We want one shared way to turn a set of servers into that XML, with no servers giving an empty list.

FtpServerInf is currently a plain settings class. Its properties include Bucket and Key for cloud storage sources, and it has no way to turn a list of servers into the XML text that a download record stores. I'm adding a static helper on the type. It takes any IEnumerable<FtpServerInf>, serializes it with an XmlSerializer for FtpServerInf[], and returns the string written through a StringWriter. Serializing an array gives the ArrayOfFtpServerInf root element that the record expects. A null argument is treated as an empty sequence, so the caller gets an empty array document rather than an exception. I'm keeping this on the type rather than letting each caller build its own serializer, so the shape of the root element and element names stays in one place.

XmlSerializer needs the type to be public with a parameterless constructor and public read/write properties. I still need to check that FtpServerInf meets this. The callers that write download records should switch to this helper; they still need a look. A test should round-trip a list through XmlSerializer and check that the fields come back intact, including TransTp, Bucket and Key. It should also pin down that both null and empty input produce an empty ArrayOfFtpServerInf.